The fields in the `Check` update-checking component have cryptic names: `sFile` holds the files still waiting to be downloaded, and `update` holds the version identifiers already present locally. The names hide their purpose and make the comparison logic hard to follow. Rename them so their roles are clear, with no change in behaviour.

Right now `Check` reads the local listing line by line, splits each line on ';', and adds the fourth field (node[3]) to the list `update` while lines still have more than three fields. It then walks the remote lines, and for each line containing ';' whose node[3] is not in `update`, it enqueues node[0] into `sFile`. `loadAssets` then dequeues from `sFile` if its count is above zero. The problem is purely naming. `update` sounds like things to update, yet it actually holds what is already local. `sFile` says nothing about being a work queue.

I'll rename `update` to `localVersions` and `sFile` to `pendingFiles`, and touch every use: the Add, the Contains, the Enqueue, the Count check and the Dequeue. Both fields are private, so nothing outside the class should break, though I'll grep the project to be sure nothing reaches them by reflection or by string. Types, initialisers and logic stay as they are, so the existing download behaviour is what any check should confirm still holds.